The frame decoder's call to `MessageFactory.createMessage` no longer matches how the factory expects to be called, which probably now includes a start position in the byte array. Completed frames must still decode from their first byte, and CRC-mismatched frames must still come back as null.

When a frame is complete, the decoder copies `frameBytesBuffer` into a fresh array with `ToArray()` and hands it to `MessageFactory.createMessage`. It then clears `decodeBuffer`, resets `decodingState` to `READ_FRAME_START_CH0` and logs the result, using `?.` because the factory can return null. The comment says a CRC mismatch also yields null and that `ReadMessageInternal` keeps reading. The factory's signature probably now takes a second argument that says where in the array the frame begins. The decoder has to supply it.

The array is a new copy that holds only this frame, so the frame starts at index 0. Passing 0 keeps the current behaviour. I could instead stop copying and pass an offset into a larger shared buffer, but that touches buffer ownership for no real gain here. The null and CRC handling stays as it is.

A test should check two things. A valid frame should decode to the same message as before. A frame with a bad CRC should return null and leave the decoder back at frame start.